The print dialog code casts the shared barcode report object to Report every time it uses it. It does this when it subscribes to and unsubscribes from ReportGenCompleteEvent and when it reads fixedDoc for the viewer. The casts are noise, and they hide type mistakes until runtime. I want the dialog to use the report object directly, with no explicit casts and the same behaviour.

Right now the dialog reaches ApplicationManager's BarcodeReportObj three times and casts it to Report each time. It does this to attach OnReportUpdate to ReportGenCompleteEvent, to detach it in PrintDialog_Unloaded, and to set docViewer.Document from fixedDoc. The casts are only needed if BarcodeReportObj is typed as something looser than Report. Once the property exposes Report, which still needs confirming in ApplicationManager, the casts are redundant. Dropping them lets the compiler check member access instead of risking an InvalidCastException at runtime. The same cleanup fits the report control, where the explicit Delegate cast on the UpdateUI argument to Dispatcher.BeginInvoke adds nothing.

Behaviour should not change. Subscribe and unsubscribe still build new ReportGenEventHandler delegates around the same OnReportUpdate method, so removal still matches the earlier addition. The viewer still shows the shared report's fixed document rather than a copy. A test should open and close the dialog repeatedly and confirm OnReportUpdate fires only once per generation. It should also check that the viewer's Document is the same instance as the shared report's fixedDoc.